Packets that embed another packet write a zero where the nested body's length should go, so the receiving side cannot find where the nested body ends. Nested payloads such as the updated ticket request should be written with their real length, consistently across every packet that embeds one.

Right now WritePacketData writes a short of 0 with protocol.WriteShort, sets the nested updatedTicketRequest's id from the factory, and then calls WritePacketBody on it. Nothing ever goes back to fill that zero, and the comment even says the prefix is written as zero rather than as the body length. The same pattern of a zero short, SetPacketId and WritePacketBody is repeated in many packets: reward lists, clans, fishes, friend data, positions, directions and others. Patching the length in by hand at each site would spread buffer-position bookkeeping everywhere.

Instead, I want a single nested-write method on the packet base, WriteNestedPacketBody. Each call site keeps its zero slot and calls that method instead. The helper probably records the slot, writes the body and then backfills the length. I need to check how it locates the slot, since the caller writes the short itself. I also need to confirm the length fits in a short. A test should round-trip this packet and a list packet and pin down that each prefix equals the byte count of its body.